Several SSQWinner helpers have misspelled local names and parameters: `_currnetNumber` in `MathStrToList`, `thrid`, `predicctresult`, `chuhaochashupuanduan`, and a meaningless `xxx`. These typos make the code harder to read and search. Rename them to correct, descriptive spellings without changing any behaviour.

`MathStrToList` splits the input on single spaces into `_currnetNumber`. It skips null or empty pieces and parses the rest with `int.Parse`, so a non-numeric piece still throws a FormatException. The only problem is the misspelled local, and I rename it to `_currentNumber` at every use. The split, the empty check and the parsing stay exactly as they are. I also leave the method name `MathStrToList` alone, because other code may call it by that name.

The same typos appear in files that change alongside this one. In `simlastfiveCount` I fix `thrid`/`thridcount`, and that includes the example in the comment. I also fix `predicctresult`, plus the `chuhaochashupuanduan` parameter and the placeholder `xxx` in `chuhaochashu`. Renaming a parameter does not break positional callers. Named-argument callers would probably break, so that still needs a check. No new test is needed. Existing tests, or a quick check that the outputs match, should confirm the behaviour is unchanged, for example the "30102" string order.